Two TubeScan tests depend on details they should not care about. The help-listing test waits for one exact command's help line to appear, so it fails if commands are reordered or new ones are added. The telnet test launches the executable with its splash screen, which makes the test environment interactive. Both tests should check only their own behaviour.

The help test sends "help\r\n" and then reads until the literal "version: prints the version information\r\n". The inline comment already says that commands registered at start may follow. If version ends up anywhere other than last, or its wording changes, the read either stops too early or never finds its marker. The robust end marker is the next prompt, "\r\n> ". The command port prints "> " as its prompt, as the greeting "TubeScan CommandPort\r\n> " shows, so this marker is the one reliable signal that the whole help output has arrived. The Contains assertions for help and echo still work on the fuller text. I should check that no help text itself contains "\r\n> ", because that would end the read early.

The telnet test runs the executable through domain.ExecuteAssembly with no arguments. I'll pass "/NoSplash". The program probably accepts that switch and skips its splash, which keeps the test headless, and the test should still expect exit code 0.